Task objects should no longer be built with their constructors in the tests and the example. Every test that needs a titled task currently writes its own constructor call, so each site must change whenever task creation changes. The shared test fixtures should offer one way to make a titled local task. The fixture's App builder should also accept a custom Wunderlist environment. Today the polling test has to assemble an App by hand just to use a shorter polling interval. Options on the fixture that no test relies on should be dropped.

Right now `Given.Answers` has a settable `MigrateOfflineData`, and both offline-migration questions return it. `Given.App` takes a server, an optional `DataContext` and optional answers, and it always passes `server.Environment`. Because of that, the test that sets `PollingInterval = 1` builds its own `App` inside a lambda and passes it to a `LoggedIn(name, Func<App>)` overload. That repeats the websocket URI rewrite and the answer wiring. Separately, tests create tasks with `new Task().ChangeTitle(...)` and `new Task(false)`. Task creation is moving to `TaskFactory`, with `CreateLocalTask` and `CreateRemoteTask`, so every one of those call sites has to change.

Rather than spreading `new TaskFactory().CreateLocalTask()` across every test, I'm adding a `Given.NewTask(title)` helper so future changes touch one place. The few spots that care about local versus remote, such as the journaling test, call the factory directly. I'm also aliasing `Task` to the entity type in this file, probably to keep it from colliding with other `Task` names. The `App` builder gets an optional `WunderEnvironment` that falls back to `server.Environment`, and the bespoke lambda collapses to `LoggedIn("fay", environment)`. I'm dropping the `data` parameter and `MigrateOfflineData` because they look unused. Before removing them I still need to search all callers, since some test may set either one.

The environment passed in is the server's own object, mutated in place, so other apps on the same server probably see the shorter polling interval too. That matches what the hand-built version did. The example program also has to switch to the factory. The tests should pin down a few things. A task from `Given.NewTask` should carry its title and behave as a fresh local task that needs sync. The polling test should still get a tasks fingerprint when it goes through the fixture. Nothing should depend on the removed offline-migration knob, which now always answers false.